On the schedule task list, pulling down to refresh reloads the tasks, but the spinner keeps turning and never stops. Users see the list looking stuck in a refresh. After the reload finishes, the spinner should stop as it does elsewhere.

The refresh command in the new schedule tasks page model first awaits LoadDataInternalAsync(1, true) and then SetToolBarItemsAsync. Next it tells the details page model to refresh through NavigationHelper.SendDataToModel, and only after that does it set IsRefreshing to false. That message is keyed with ParentPageKey.COSCHEDULETASKSPAGE. The details page in this flow probably registers under ParentPageKey.Schedule, so the lookup fails and throws. Because of that, the line that clears IsRefreshing never runs.

I could move IsRefreshing = false into a finally block, but that would only hide a wrong key, and the details page would still never be told to refresh. So the fix is to send the message with ParentPageKey.Schedule. I still need to check how the details page registers itself, and whether COSCHEDULETASKSPAGE is used anywhere else. The test should sign in as a manager, open the task list, and wait for "2 Rough plumbing". Then it should run RefreshScheduleTasks, pump the phone, and assert that IsRefreshing is false.